When a restored outbound workflow has a business-hours schedule, the migrated queue-callback subroutine and the agent call (with its save step) end up at the top level of the workflow instead of inside the open-for-business branch. They should run only within that branch, subroutine first, so callbacks and agent calls follow the schedule the way they did before migration.

Right now, when HasLegacyQueueCallbackConditionData is true, the SubroutineActivity for the migrated queue-callback workflow always goes into canvas.Activities. Later, in the else path where overPhoneSaveActivity and callAgentActivity are placed, those also go onto the canvas. The comment says the subroutine runs after the hours check and before the agent call, but with a schedule that is not what happens. The schedule's open-for-business branch, scheduleBranch, is a separate container, so canvas-level activities probably run outside it and are not gated by the hours check. Activities run in the order they are added, so placement decides both gating and sequence.

I want the subroutine to go into scheduleBranch when it is non-null and stay on the canvas otherwise, so workflows without a schedule keep their current layout. In that else path I move the save and call activities into scheduleBranch as well. I assume scheduleBranch is always set there, which I still need to confirm against the condition above it. Because the subroutine is added first, it stays ahead of the agent call inside the branch. A test should check three things. With a schedule, the branch holds the subroutine, then the save step, then the call, and the canvas holds none of them. Without a schedule, the subroutine stays on the canvas. Without legacy callback data, no subroutine appears.